On Mono, the measurement boxes of the lens order form (bridge, H and V box, diameter, the pano and panto angles, vertex and mirror) garble decimal input. When the decimal point is typed, the follow-up Backspace and End go to the system's active window instead of the box, or nowhere if there is no window manager. The typed key is left in the text and the caret is not at the end. The amount boxes on other forms have the same fault. These boxes should behave as they do on Windows, so that lens measurements are entered correctly whatever platform the shop runs.

Each of the eight KeyPress handlers in FrmPedirLunas reacts to the decimal separator the same way. It takes the digits collected in capnumer, clears the box, sets its Text to those digits plus ".", and queues "{BKSP}" and "{END}". The existing comment says these keys are only queued and are handled after the handler returns. So Windows first removes the key that went in ahead of the new text, then puts the caret at the end. After that the handler resets longinum and capnumer.

The project already has a Friend class named SendKeys. It performs "{BKSP}" and "{END}" itself in the focused TextBoxBase, through BeginInvoke so they still run after the key, and passes any other keys on to the framework. That class only takes part when a call binds to it by name. These handlers write System.Windows.Forms.SendKeys.Send in full, so they go straight to the framework. On Mono the framework sends the keys to the system's active window rather than the box, which is how "60,63" became ",6360," on the comma boxes.

The smallest fix is to call SendKeys.Send unqualified, as the other forms are being changed to do, so the name resolves to the project class. I could instead rewrite each handler to trim the text and move the caret itself. That would duplicate logic eight times in this form and again in FrmCierrePrin and FrmProdLentelec, and it would lose the timing after the key that the queued keys depend on. The wrapper exists to keep that timing in one place. I am extending the wrapper at the same time so that "{TAB}" moves focus in tab order, for FrmExamen's Enter handling. This form uses only "{BKSP}" and "{END}".

Several edge cases need care. This form uses "." as its separator, while the other forms use ",". The wrapper never looks at the text, so the separator should not matter, but I want to confirm that. If no open form has a focused TextBoxBase as its ActiveControl, the wrapper falls back to the framework call, so behaviour on Windows should not change. Binding is also a risk. An unqualified SendKeys inside a form has to reach the project's class and not System.Windows.Forms.SendKeys, which is probably imported at project level. The project's own type should win in its namespace, but I need to check that no file-level Imports or alias in this form changes that. FrmProdLentelec uses the partial form Windows.Forms.SendKeys, and it needs the same treatment. The reset of longinum and capnumer stays immediately after the calls.

A test should run on Mono against each of the eight boxes. It should type digits and then the separator, and check that the box holds the digits followed by the separator with nothing ahead of them and the caret at the end. It should also check that a second number typed afterwards starts clean. On Windows the same sequence should give the same text as before, and a call with no focused text box should still reach the framework SendKeys.